The tray-icon menu and config code in the GUI logic class is hard to read because of meaningless names. The menu items are called menuItem, menuItem2 and menuItem3, and their click handlers are Action1Click and Action2Click, so you cannot tell which handler opens the config and which triggers a refresh without tracing the wiring. Locals called szConfig and szResult have a misleading prefix, and szResult is really a yes/no answer about whether the account is valid. Please rename these so the code says what it does. Menu behaviour, labels and order must not change.

The constructor builds a ContextMenu with three entries, added in this order: "&Refresh", "&Config", "&Beenden". The first is held in menuItem3 and calls Action2Click. The second is in menuItem2 and calls Action1Click. The third is in menuItem and calls ExitClick. The numbering runs against the order the items are added, and the handler numbers follow neither. So a reader has to open each handler body to learn that Action2Click runs syncFiles and Action1Click calls getGui().showConfig(). That mismatch is the whole problem. Nothing is broken, but the names work against understanding.

I'll name each item after what it does: refreshItem, configItem and exitItem. The handlers become RefreshClick and ConfigClick, which matches the ExitClick that already exists. I won't change Index, the counter increments, the Text strings or the order of the Add calls, so the menu looks and behaves exactly as before. The handlers keep their private static signature, and only the names change in the EventHandler constructions that refer to them.

In showConfig and in the save path, the local called szConfig holds a Config object. The "sz" prefix suggests a string, which is misleading. I'll rename it to Config, the same spelling as the type. C# allows a local named after its type, and member access like Config.Folder and Config.UserName resolves to the local here. In the save path the new Config(...) expression expects a type name, so it still binds to the type. Reusing the type name is a little unusual, and a lower-case name would be the other obvious choice, but it compiles and reads clearly enough here.

szResult is the bool returned by checkUser, so I'll call it UserValid. Then the "!UserValid" branch reads as the invalid-account error it sets. The try/catch around checkUser stays as it is: a WebException still writes the server-unreachable message to l_Error and returns before the flag is read, so definite assignment is unaffected.

Other names such as szuserName, szPass and szPath carry the same prefix. I'll leave them for now so this change stays focused on the confusing ones. The handlers are private, so no code outside this class should refer to Action1Click or Action2Click. A quick search of the project is still worth doing, in case something wires them by name, for example a designer file. Wirte in wirteConfig is a misspelling too, but it is a method on ControlerMain, so renaming it belongs elsewhere.

This is a rename only, so the build is the main check. For a manual test, clicking Refresh should still run a sync and Config should still open the config form with the saved folder and user name filled in. Saving with bad credentials should still show the account error, and saving with the server unreachable should still show the server message. Beenden should still exit.